Several method names across the game's scripts are misspelled: "Compoent", "Comoponent", "Conponent", "Sucess" and "Hanle". They make the code harder to search and read, and new callers are likely to trip over them. The wanted outcome is correctly spelled names everywhere, with gameplay, shop purchases, unlocks and sharing behaving exactly as they do now.

In this file, Character has two overloads named IsCompoentInCharacter. The public one takes a component name and the private one takes a ComponentType. Both check the components list. The name-based one is called when adding a component object (it decides whether to create a new GameObject, alongside the "C00003" exception), and also from AddComponent and RemoveComponent. Nothing about the logic is wrong. Only the spelling is. I rename both overloads to IsComponentInCharacter and update the three internal callers. Renaming only one overload would leave two different spellings for the same concept. The bodies and the conditions stay untouched.

The same cleanup covers ResourceLoader's GetComoponentDetailConfigs and GetRandomConponentDetailConfig, UnlockPopup's OnUnlockBuyIAPSucess, and ItemMenuTween's OnShareClickHanle, along with their callers in ListBank, ItemMenuTween and AdsManager. Because the public overload is public, I still need to search the project for any other callers, including string-based references such as SendMessage or UnityEvent bindings wired in the inspector. Those would not fail at compile time. A successful compile plus a quick play-through of adding, replacing and removing parts is the main check.